Setting a background colour on one chart leaks into every chart created afterwards in the same process. If one chart is given a red image background, the next chart with no colour set also comes out red instead of the default white. Each chart should keep its own image and graph background colours. Two smaller faults should also be fixed. A chart whose largest value scales to zero fails while laying out its value axis. The accessor that hands back the series as an array claims to return them in reverse order but returns them in insertion order.

The four background colour properties, ImgBGColor1, ImgBGColor2, GraphBGColor1 and GraphBGColor2, read and write the internal static fields _ImgBGColor1 and its siblings directly. Those statics start as Color.White, but any setter overwrites them for the whole AppDomain. So a chart that sets "bgc1" and "bgc2" repaints every later chart in that colour. I want per-instance private fields initialised from the statics, so the statics stay the defaults and the properties touch only the instance. I could instead reset the statics in the constructor. That would still break two charts alive at once, for example in concurrent web requests, so instance state is the right fix. I should check that the drawing code reads these colours through the properties and not straight from the statics. Any direct read of _ImgBGColor1 during rendering would quietly bring the bug back.

In the bar-layout code, ampMayor comes from Util.getTopScale(getMayor()) and is then used as a divisor for PaV, graphWitdh divided by ampMayor. When every value is zero, the top scale is probably zero too, and decimal division then throws. I'll fall back to 10 when it is zero, which gives an empty chart with a sensible axis rather than an exception. Negative-only data may hit other paths, but I am not changing those here.

The series array getter walks i downward from series.Count-1 but assigns r[i]. It therefore produces the same order as the list, and the backward loop achieves nothing. The intent is clearly a reversal, so the target index should be series.Count-1-i. Callers that rely on the current order need a look, because legend or drawing order may change.

For tests, the key case is the colour leak. Build a chart, set bgc1 and bgc2 to 255,0,0, render it, and assert that pixel (1,1) is red. Then render a fresh COLUMN chart and assert that the same pixel is white. The order matters: the red chart must come first, or the test would pass even with the old static behaviour. Tests for an all-zero series not throwing and for the reversed array order would also be worth adding.